The element command code is cluttered with redundant casts. Objects whose types already expose Name and Parent get cast to ProjectObject before those members are read. Values get cast to object before reference comparisons or string formatting. Locals are assigned and never read. This noise makes the code harder to read, and it draws compiler and analyzer warnings. The code should be cleaned up so that behaviour stays exactly the same and the casts and dead assignments are gone.

In this file, several places read Name or Parent through a cast: (tgt as ProjectObject).Name, (jtgt as ProjectObject).Parent and .Name, and (tempinstr as ProjectObject).Parent. The pattern elsewhere suggests the target, joint target and instruction types probably already reach Name and Parent through ProjectObject inheritance. If so, the "as" casts add nothing except a way to hide a null. When tgt, jtgt or tempinstr is null, the old form and the direct form both throw NullReferenceException, so reading the members directly keeps the same behaviour. The tempinstr case is already guarded by a null check. For jtgt, the code throws just before this if creation failed. I drop the casts rather than adding null-conditional access, because that would quietly change a throw into a null result.

The same cleanup runs through neighbouring files. There I remove unused locals such as sourceTask and old, the discarded MessageBoxEx result, and the (object) casts in reference comparisons and string.Format. I also simplify a ternary that only yields true or false. I need to confirm that removing the (object) casts does not bring in an overloaded == operator on RsTask. I also need to confirm that the RsTask overload of NamingManager.GetUniqueNameFromBaseName, if one exists, resolves the same way. No test should see a difference. Existing tests for creating move instructions and copying data between tasks should still pass unchanged, and so should a check that the default-data notification shows the target's name.